When a feature object such as the deblocking control is copied, the copy's level property still checks against the original object's min, max, step and adjustable limits rather than the copy's own. A copy should be fully self-contained, with its level bound to its own limits, as already happens in the other constructors.

In the copy constructor, fresh IntegerImmutableProperty and BooleanImmutableProperty instances are built for minValue, maxValue, stepValue and adjustableValue, and the Immutables array is rebuilt around them. But deblockingCtrl is then created with the single-argument IntegerStepsProperty clone constructor. That constructor copies _Min, _Max, _Step and _Adjustable straight from old, so the copied level keeps referencing the source object's immutables. Those differ from the ones the copy exposes, and the comment says so openly.

I will pass the copy's own limits explicitly, matching the other two constructors. That means giving IntegerStepsProperty's clone constructor min, max, step and adjustable parameters. Copying the references in IntegerStepsProperty cannot fix this, because only the owner knows its new instances. Every caller of the old signature has to change, including the denoise, edge-enhance, flesh-tone, vibrance and mosquito-noise controls. FloatStepsProperty for static gamma needs the same treatment. A test should copy an object and check that the level's limits are the same instances as the copy's immutables, not the original's.